The dash presets on SketchArea.StrokeDashArrayPreset have been renamed: callers now use Dotted and DashDot. The cross-section edit dialog still refers to the old names, so it no longer builds. The magenta auxiliary lines, both the persistent style and the live preview, must keep their dotted look under the new name, with nothing else about how they appear changing.

This file names the dotted preset in two places. The lazily built `_auxiliaryLineStyle` uses it in its `Shape.StrokeDashArrayProperty` setter. It is also set as `CrossSectionSketchArea.CurrentDrawingStrokeDashArray` just before `DrawPreviewGeometry(geo, 0)` draws the auxiliary lines. Both use `StrokeDashArrayPreset.Dot`. The preset enum probably now has `Dotted` in its place, so both references have to move to it. The selection-box code elsewhere in the dialog moves from `DashDotted` to `DashDot` for the same reason. I could keep the old names as obsolete aliases in the enum. I'd rather not: the point of the rename is to have a single name for each preset, and the callers are few and easy to find.

The edit is only a rename. The thickness of `1.0 * ResolutionAdapter.Instance.DpiFactor` and the `Brushes.Magenta` stroke stay as they are. The comment after the preview call says the dash array is reset afterwards so later drawings are not dotted. That reset stays in place, and I should check that it doesn't mention the old preset name either. I still need to search the rest of the project for any remaining `Dot` or `DashDotted` references. A test should check three things: the auxiliary line style's dash array equals the `Dotted` preset, the preview uses that same array, and the dash array is cleared again once the preview has been drawn.